Merging overlapping irrigation intervals sometimes removes more entries than were actually merged. An interval that did not overlap the incoming one can vanish from the result once the merged interval has grown. Only the intervals that were combined should be dropped, so no irrigation time is lost.

Right now `overlappings` is a lazy `Where` over `result`. It picks intervals that overlap `irrigation` under half-open semantics, using `IsLessThan` on both sides. The loop then widens `BeginAt` and `EndAt` when an overlapping entry extends past them. Later, `RemoveAll` enumerates the same query again. By then the bounds have grown, so the predicate can match entries the loop never merged, and those get discarded without their time being folded in. The current comment already admits this.

The smallest fix is to take the matches once with `ToList()`, before any bounds change. `RemoveAll` then drops exactly the snapshot the loop merged. I'm not switching to a fixed-point loop that re-queries until stable. That would change the merge semantics, and it probably isn't needed if `result` stays non-overlapping.

One edge case: an interval that only touches the grown bounds should survive, and intervals that end exactly when another begins must still stay separate. A test should take three intervals where merging the first two widens the range so it reaches a third that was never overlapped. It should check that the third remains in the result.